Funnel and blocker colliders now live on pooled physics objects that are not children of the funnel or blocker they serve. Because of this, a ball passing a funnel entrance, leaving it, meeting an opened blocker, or hitting a blocker or funnel wall no longer finds the funnel or blocker involved. Entrance events and hit records go missing or are wrongly classified. The ball should recognise the funnel or blocker behind any collider it touches, whether that collider is pooled or still sits under its owner.

Today the ball finds what it touched with `GetComponentInParent<Funnel>()` or `GetComponentInParent<Blocker>()` on the collider. That works only while the collider sits in the funnel's or blocker's own hierarchy. With pooled physics, the collider sits under an `AttachmentPhysics` object, and that object points at the attachment it currently serves. Walking up the parents from there never reaches the `Funnel` or `Blocker`. So `funnel` stays null on entry, `kFunnelEntranceLeft` is never sent, the opened-blocker branch is skipped, and collisions probably fall through to `TestScreenCage` instead of recording `kHitBlocker` or `kHitFunnelWall`.

I'll add one static helper that all four call sites share. It first looks for an `AttachmentPhysics` above the collider and returns its `Attachment`. If there is none, it falls back to `GetComponentInParent<Attachable>()`, so colliders still parented the old way keep working. Callers cast the result with `as Funnel` or `as Blocker`. That keeps the existing null checks meaningful, including when a pooled physics object has no attachment yet. In `OnCollisionEnter2D` I resolve the attachment once and branch on `is Blocker` or `is Funnel`, rather than doing two parent walks. I'm not looking the pool up by collider from some global table, because the physics object already knows its owner. The entrance test itself, `GetComponent<FunnelEntrance>()` on the collider, is unchanged.

A test should fire the ball's trigger against the entrance collider found under `target.Physics` and its collision against the funnel core's physics collider. It should then check that the shot counts against that funnel, and that a blocker hit records as a blocker hit and not a screen-cage test.